The Renvilia container wiring code, including the antivirus container, is cluttered with `global::` prefixes on using directives and on fully qualified type names such as the settings storage stubs and the empty message-processing-result logger. In these places the prefixes add nothing. They make the registrations harder to read and inconsistent with neighbouring lines that use plain names, like `using InterceptorContext;`. Please strip the redundant qualification so the containers read uniformly. Every registration must still bind to exactly the same types, and the build must not pick up any new ambiguity errors.

In the antivirus container, several using directives at the top of the file are written as `global::BusinessRules.Antivirus`, `global::BusinessRules.Antivirus.Vsapi` and `global::Updater.BusinessRules.SecurityForExchange.Antivirus`. Inside the constructor, three `ISubsetStorage` singletons are built with `new global::Configuration.SecurityForExchange.Storage.SettingsStorageStub(subsetTypeManager())`: the group-expanded user scan exclusions, the attachment-filtering rule-based settings and the bulk-messages settings. The VSAPI and transport processors are each given a `new global::InterceptorContext.Containers.EmptyMessageProcessingResultLogger()`. Right next to these, `using InterceptorContext;` is already unqualified, so the file is inconsistent with itself.

The using directives are the easy part. They sit at compilation-unit level, outside `namespace Renvilia.Containers.Antivirus`, and names there are resolved from the global namespace anyway. `global::` changes nothing for them unless an extern alias or a using alias with the same name is in play, and I expect none is. I will still check when I build.

The qualified names inside the constructor need more care. There, `Configuration.SecurityForExchange...` is looked up outward from `Renvilia.Containers.Antivirus`, then `Renvilia.Containers`, then `Renvilia`, before the global namespace. A type named `Configuration` or `InterceptorContext` brought in by one of the many imported namespaces could also make the name ambiguous. So before dropping the prefix I have to confirm that nothing named `Configuration`, `InterceptorContext`, `BusinessRules` or `Updater` exists under those enclosing namespaces. `Configuration` is the likeliest to collide, since `Enterprise.Configuration.*` namespaces are imported here. Because imports only bring types into scope and not namespaces, a clash would need an actual type called `Configuration` in an imported namespace. If I find a real collision, I will keep the qualifier at that one spot rather than invent an alias.

I could go further and add `using Configuration.SecurityForExchange.Storage;` and write just `SettingsStorageStub`. That would touch the import list and risk clashing with another stub type of the same name. The goal here is only to drop redundant syntax while keeping the types bound exactly as before. Keeping the namespace-qualified form without `global::` stays closest to what is there and is easy to review.

The other Renvilia containers get the same treatment. The antivirus feature container drops `global::` from its `Updater.BusinessRules` import. The antispam interface property `ContentReputationService` loses its qualifier. Tidying in the same spirit goes with it:
- The unused `configManager` and `resourceProvider` locals go away.
- Temporaries that only held `antispamMessageProcessorCore()` before subscribing to `MessageScanned` are inlined.
- The explicit cast to `IProductSpecificKscEventsNotifier<RenviliaKscEventSettingsFactory>` is dropped. That depends on `EventsNotifier()` already returning something that exposes `KscEventSettingsFactory`, which still needs a look.
- The transaction-manager properties are assigned directly instead of through locals.

None of these should change behaviour. The main thing to watch is that `antispamMessageProcessorCore` stays a singleton accessor, so calling it inline returns the same instance the locals used to hold.

There is no runtime behaviour to pin down, since the same constructors receive the same arguments. The real check is a clean build of the whole solution with no new ambiguity or unresolved-name errors. Existing container resolution tests should also still pass, ideally including ones that resolve the three `ISubsetStorage` singletons, both processors and the content reputation service. A quick test that resolves `ContentReputationService` and confirms it receives `MessageScanned` events would show that inlining the processor accessor left the subscription intact.